Job types and job states have been reworked: package distribution is now called package provisioning, and a job can wait for installation permission. The main window's status text and its cancel-eligibility check still use the old model. They need to follow it so that provisioning jobs are labelled correctly and jobs can be cancelled up to the right point.

Right now the status text switch in the main window view model matches UpdateJobType.PackageDistribution and prefixes the last message with Resources.UpdateJobTypePackageDistribution. The cancel check returns true only when the active job is active and its State is at or before UpdateJobState.WaitingForTargetsToDownload, which relies on the order of the UpdateJobState enum. With the rework, provisioning jobs need the new type name, the same as in the icon converter. The last state that can still be cancelled is now WaitForInstallationPermission. I keep the existing resource string for the label so translations stay as they are.

I keep the ordinal comparison instead of listing the cancellable states one by one. That keeps this change small, but I still need to confirm that every state that should be cancellable is declared at or before WaitForInstallationPermission in the enum. The comment above the check names the old boundary state, so it should probably be reworded to match. A null job or an inactive job must still not be cancellable. A test should pin down four things: the provisioning label on the status text, that cancelling is allowed at WaitForInstallationPermission, that it is refused for the state after it, and that it is refused for inactive jobs.